With four-byte sensor types (SensorTypes 3), the second channel's reading comes out wrong because its bytes overlap the first channel's. Each channel should be decoded from its own four bytes, so a two-channel reply shows the correct values on both display labels.

For SensorTypes 3, ComProcess builds each channel's eight hex digits from temp[3 + i*2] through temp[6 + i*2]. The start index steps by only 2 per channel while four bytes are read. Channel 0 is fine, but channel 1 starts inside channel 0's data, so its value is garbage. SensorTypes 5 uses the same indexing and has the same flaw. I'll change the stride to 4 in both branches rather than adjusting offsets per channel. That keeps the existing Int32 parse as it is, so values from 0x80000000 upward still come out negative. The byte loop counters over the received buffer should become int while I'm there.

The test should extend the ComProcess test with an 8-byte register payload. It sets SensorTypes 3, gives the reply a valid CRC from GetModbusCrc16, and sets RTU.DataLengL to 4. Channel 0 carries 100 and channel 1 carries 200, and the test asserts lblShowValue1 reads "10.0" and lblShowValue2 reads "20.0". Under the old stride, the second label fails.